After a command causes a scene change, the screen printed next still shows the old state, or a new scene whose scripts have not started yet. A freshly loaded scene should appear only after its scripts have run their first frame, so the console view matches what the player should see.

Today Main reads a line, passes it to Command, and prints Screen() right away. Run advances frames by calling Application.Frame() and pacing each one to about 1000/60 ms. If the last frame of a run switches the loaded level, the loop ends with the new scene loaded but never stepped. The following screen then shows the scene before its scripts have started. The load probably happens inside a frame, so Command alone cannot be relied on to leave the scene ready.

I plan to compare Application.loadedLevelName before and after each Application.Frame() inside Run and keep the result in a static flag. Main then runs one more frame after a command whenever the flag is set. Because the flag holds only the value from the last frame, a load in the middle of a multi-frame run is already settled by the frames that follow. The extra Run(1) resets the flag itself unless that frame loads yet another scene. A test should load a scene and check that the first screen afterward reflects state the scene's start-up scripts set.